When one exception-handling result is merged into another, response flags that were set without a message are lost. A result that only asks to abort, or a logout added beside a messaged abort, should keep every flag after the merge, with existing messages intact.

The merge of one CanHandleExceptionResult into another probably walks the responses that have a message and adds each with its text. A flag recorded through MergeWith(Response, null) has no text, so it never gets copied, and the target's Response ends up missing it. That is wrong, because callers act on the flags themselves, such as aborting or logging the user out, whether or not there is anything to show. I still need to confirm this in the merge code. My fix is to combine the source's Response flags into the target directly, then copy across only the messages that exist. I don't want to invent empty messages for the bare flags, since GetMessageFor should still tell "no message" apart from a message.

The test needs two cases. The first is a source holding only a flag with no message, which should give AbortAction. The second is a mixed source, with AbortAction carrying "abort" and LogoutUser with a null message. It should yield both flags, and GetMessageFor(AbortAction) should still return "abort".